The in-level menus lack several entry points the rest of the game expects. The pause menu offers no way to reach the full game. The game-over screen has no high-scores or invite buttons. Its Shop button opens the main-menu shop, so backing out leaves the level's flow. The "try again" offer popup uses the wrong captions, and its "Later" button can be dismissed instantly instead of after a short countdown. The achievement popup's icon also needs room for its per-achievement frames. These menus should match the intended in-level design.

Today GameMenus builds the in-level menus from plain Ui calls. The pause menu has Restart, Exit and a Music toggle, and nothing that leads to the full game. The game-over screen has Again, Map and a Shop button. That Shop button opens IF_MENU_ID.SHOP_PLANT, which is the main-menu shop. Its shops cycle through SHOP_SPECIAL and SHOP_COIN, its back leads to the main menu, and it never returns to the result screen. The offer popup shows OFFER_WIN and OFFER_LOSE captions and a plain "Later" button that closes it immediately. The achievement popup creates its icon Multi without setting any rects.

The shop problem is the one that matters for flow. BootScene is gaining a separate pair of shops, MIX_LEVEL_TO_SHOP_PLANT and MIX_LEVEL_TO_SHOP_LEVEL, which use IF_ACTION.BACK to return to the level's screen. So the fix here is only to point the game-over Shop button at MIX_LEVEL_TO_SHOP_PLANT. I prefer this to reusing SHOP_PLANT and special-casing the back button, because the menu id itself then carries the context. The old SCREEN_SHOP and SCREEN_INSTRUCTION reuse is going away on that side too. The promote hint under the Shop button when value is 0 stays as it is.

On the pause menu I add a "Full game" button wired to IF_ACTION.BUY_COINS_LINK, placed at the opposite corner from the Music button. On the game-over screen I add Scores and Invite buttons on the left, both on IF_ACTION.MIX_RATING, with value 0 and 1 to tell them apart. Whatever handles MIX_RATING probably already branches on value, but that is worth a look. I also need to confirm that TEXT_ID.HIGH_SCORES and TEXT_ID.INVITE exist and are translated.

For the offer popup, the captions switch to TEXT_ID.SHOPPING_TIME and TEXT_ID.IS_IT_HARD, keeping the win-then-lose order that indexing into offerCaption relies on. The close needs a countdown, so I build an IF_ButtonClose element. I give it a Timer text child and put the actual "Later" button inside it, still with esc: true. iface.offerClose remains an array holding just the button. Code that toggles or reads offerClose therefore keeps working on the same element type. The countdown logic itself lives in IF_ButtonClose, so I need to check that it hides or disables its button until the timer runs out. I also need to check what it does if the popup is reopened mid-countdown. The Esc path matters here too: if the escape binding reaches the button directly, it should probably respect the countdown as well.

In the achievement popup I give achievementIcon a rect array of 33 entries. The icon is a Multi that switches frames per achievement, and without rects the frame lookup would have nothing to index into. Where those 33 rects get filled is something I still need to trace, probably from the achievement atlas. I also need to confirm that 33 covers every achievement index used, or an out-of-range index will throw when the popup shows.

Tests should cover the following. From the game-over screen, Shop leads to MIX_LEVEL_TO_SHOP_PLANT, and Back from there returns to the result screen rather than the main menu. The pause menu contains the "Full game" button. Scores and Invite send MIX_RATING with values 0 and 1. The offer popup's offerClose[0] is the button nested under the close element, next to a Timer text. achievementIcon.rect has length 33 after construction.